The Payrix code that posts payments and refunds and logs each attempt is hard to read. Its locals have names like num, num2, text, text2, val, result and content2, so a reader has to trace every use to learn what each holds. Examples are the logged transaction id, the processor's transaction id, the parsed response and the error message. The card-type lookup and the card-number masking helper have the same problem. I'd like these locals to have meaningful names in this file and in the matching refund/reverse code. Nothing the code does should change: the same log rows, return values and exceptions.

Today the method that posts to Payrix inserts a PayrixTransactions row before doing anything else and keeps its id in num. It serializes the request, sends it, reads the body into result and deserializes that into a dynamic val. If the status is not OK or val.response.errors has entries, it builds text from the raw body, or from errors[0].msg when there is one. It then updates the row, links it to the patient bill and throws a PayrixException. On success it stores data[0].id as text2, updates and links the row, and returns num. The logic is fine. The names tell the reader nothing, and the same name num means something different in each method.

So the work is pure renaming. The logged row id becomes payrixTransactionId, because that is what the method returns and what every Update and UpdatePatientBill call keys on. result becomes responseText and val becomes json. text becomes errorMessage, and text2 becomes txnId because it is the processor's transaction id. The StringContent content2 becomes body, which also keeps it apart from the serialized string content that it wraps. In the card-type lookup, num becomes methodId, which matches the comment about FirstOrDefault returning 0 for an unknown name. In GetNumberMasked, num becomes shownDigits, num2 becomes maskedLength, text becomes mask and arg becomes lastDigits. Then the return reads as mask plus last digits.

I could go further: pull the repeated response handling into a shared helper, or switch to typed response models instead of ExpandoObject. The code points that way, because CreateRefundOrReverse in the other file has almost the same block. But that would change structure and could shift behaviour, such as how a missing errors or data member fails at runtime. I want this step to be easy to review, with no behavioural risk. So I rename only, and I keep the names the same in both places so a later extraction is easier.

The edge cases are about the compiler, not runtime behaviour. json is dynamic, so member accesses like json.response.errors are not checked at compile time. The local name itself is, though, so a missed occurrence would fail to build rather than fail quietly. None of the new names may clash with anything in scope. json must not clash with JsonConvert, and body must not clash with content. The lambdas in the card-type lookup capture methodName, not the renamed local, so they are unaffected. The comments near these lines already describe the data in plain terms, and they still read correctly with the new names.

What else has to change: CreateRefundOrReverse in the sibling file needs the same renames so the two blocks stay parallel. Anything else that uses these two methods' signatures is untouched, because only locals change. Parameters, return types and exception types all stay as they are.

Tests should pin down the behaviour that must not move. On success, the method returns the id from the initial Insert and stores data[0].id through Update. On a non-OK status or a non-empty errors list, it throws PayrixException with errors[0].msg when present and the raw body otherwise, and the row is still updated and linked to the bill first. An unmatched card type throws with "Card type: " plus the name plus " is not valid". GetNumberMasked turns "4111111111111111" into twelve X's followed by "1111". The refund/reverse path should get the same success and failure checks.